The dropdown-menu styling helper and the joystick and d-pad input handlers in the HUD code are hard to read. Nearly every null check, property access and assignment carries an explicit cast that does nothing. The field is written with an escape prefix it does not need, and a throwaway temporary sits between the panel lookup and the menu variable. I want these sections to read like ordinary, hand-written C# so the styling and input logic is easy to follow and review. Runtime behaviour must stay exactly the same: the same menu styling, the same item heights, and the same movement events.

Right now `StyleMenu` gets the panel through `((VisualElement)@field).panel`. It checks `(object)panel == null`, stores the query result in `found`, and then copies it into a second local, `menu`. Later checks repeat the pattern: `(object)ancestor`, `(object)outer` and `(object)content`. The stylesheet test casts both sides to `UnityEngine.Object`. Calls to `UQueryExtensions.Q` pass `(string)null` as the name. Style writes wrap a float in `(StyleLength)`. The three movement handlers call `object.ReferenceEquals((object)handler, null)`. None of this changes what the code does. It is noise that hides the actual decisions: when to copy the `_components` sheets, when to set `minWidth`, and the 48-point item height.

The work is mostly about proving that each cast is a no-op before I drop it. `panel` is an `IPanel`, and `VisualElement` does not overload `==`, so comparing either to null without a cast is already a reference comparison. The stylesheet case is the one to watch. `StyleSheet` is a `UnityEngine.Object`, so `sheet != null` still binds to Unity's overloaded operator, the same operator the explicit casts pick, and destroyed sheets are still skipped. Removing the `(object)` cast from the delegate inside `ReferenceEquals` does nothing, because the parameter is already `object`. `(string)null` only selects an overload. The untyped `null` should still resolve to the name/class overload of `Q` and `Query<VisualElement>`, but I will let the compiler confirm that there is no ambiguity.

For the `StyleLength` assignments I rely on the implicit conversion from float. `Mathf.Max` returns a float, and `itemHeight` is the float computed from `scaledPixelsPerPoint`. In the chained `item.style.height = item.style.minHeight = itemHeight`, the inner assignment yields a `StyleLength`, which then goes into `height`, so both properties still get the same value. It is unclear why the field was written as `@field`. Inside an ordinary method body the plain name works, so I use `field` everywhere, including the two `schedule.Execute` calls in `ScheduleStyle`.

Another option is to go further: turn the if/else around the panel into a conditional expression, or add null-conditional access on `panel?.visualTree`. I am keeping the explicit branch. It sits under the comment about detached elements, and keeping the same control flow makes this change easy to check as behaviour-neutral. Merging `found` into `menu` is the one structural change. The temporary was only ever copied once and never read again, so assigning `menu` directly in both branches gives the same result.

Edge cases stay as they are. A detached field still has no panel and returns early. If no open dropdown exists yet, the method still returns, and the second scheduled pass may find the menu. The `Contains` check still stops a sheet from being added twice across the two passes. `minWidth` is still written only after `content` has a measured width. In the movement code, the knob placement, the Y negation and the `Vector2.zero` sent on clear are untouched. Only the form of the handler null checks changes.

A test should pin down the behaviour I claim to preserve. With an open dropdown, the `_components` sheet from an ancestor should appear once on the menu after two passes. The outer container's min width should equal the larger of the field width and the content width plus the outer borders; the comment's example gives 234. Items should get a height and min height of 48 at scale 2 and 98 at scale 0.5. A field with no panel should return without throwing. The joystick, d-pad and clear paths should still raise `MovementChanged` when a handler is attached and do nothing when none is.